The GameMainControl partial class has collected dead and noisy code across its files. There are empty if-blocks, redundant parentheses around conditions, locals that are assigned and never read, unnecessary casts, and ternaries that only invert a bool. These produce compiler warnings and make the code harder to read. Clean them up without changing any runtime behaviour.

In this file, ShowHumDataInfo opens with an `if ((panelHumData != null))` that has an empty body, so it does nothing. The same doubled-parentheses style appears on `humBg != null`, `panelHumData != null` and `panelFight != null`. In the switch that covers cases 52–54, a local `JobTypeEnums job` is cast from `GameSettings.humData.btJob` and never used. The branch that follows only checks StdMode and `btSex`. Nothing reads the unused local, and the empty block is just noise.

I'll delete the empty check entirely rather than fill it in, because nothing in the method depends on it. Its condition is a plain field comparison with no side effects. The unused `job` variable can go for the same reason, since the cast has no effect worth keeping. I'll drop the extra parentheses but keep each null check as it is.

The sibling partial files get the same treatment. They drop redundant `as GameObject` after the generic `Instantiate`, replace `x ? false : true` with `!x`, and remove unused `height`/`rowHeight`/`oldLuck` locals and a needless `Convert.ToSingle`. There's no logic change here, so a test only needs to confirm that the project builds cleanly. The HUD panels and the case 52–54 item equip path should behave as before.